Two host profile setters misbehave. When a profile has no Security section and a non-root user is configured without an explicit password policy, the call should fail with a clear error, but it goes ahead because the policy check compares against a value that the parameter parsing no longer produces. Separately, updating a VM port group configuration works differently from the other setters: the profile update is not called the way the others call it, and the returned object is looked up by switch and port group name together. Both setters should behave consistently and predictably.

In the user configuration setter, when no Security section exists, the branch for a non-root user checks whether `passwordPolicy` equals `VMHostProfilePasswordPolicy.NotDefined`. The parameter parsing elsewhere now starts `passwordPolicy` at `VMHostProfilePasswordPolicy.Default`, not `None`. So "no policy given" is represented by `Default`. Comparing against `NotDefined` means that case probably never matches, and a non-root user with no policy slips past the error path. I will compare against `Default` so the check matches the value the parser actually leaves behind. The comment above the branch still talks about `NotDefined`, so its wording needs a look as well.

The VM port group setter has its own one-off shape. It finds profiles with `GetVMPortgroupProfiles`, passing the whole typed configuration item. It rewrites the first match with `SetVMPortgroupProfile`, which also takes the item. It calls `UpdateAndValidateHostProfile` with only two arguments, and a comment notes that this differs from the other setters. It then reads the result back filtered by both `VSwitchName` and `PortGroupName`. I want this setter to follow the common pattern. The lookup goes through `GetPortGroupProfiles` with an array holding the port group name. The rewrite goes through `SetVmPortGroupConfiguration` with just the matched profile, the switch name and the VLAN id. The update passes `true` as the third argument, as the other setters do.

I keep the guard that the item's `VSwitchName` must exactly equal `vSwitchName`. That still decides between updating and reporting the item as not found, so a rename-to-another-switch request still lands in the else branch. The read-back now filters only by port group name, through the array overload of `GetVMHostProfileVmPortGroupConfiguration`, and takes `.First()`. If a profile holds the same port group name under more than one switch, `First()` may return a different entry than the one just edited. I need to check whether that can happen before relying on name-only filtering. Only `vmConfigs[0]` is rewritten, as before.

The helpers I switch to need checking. They must accept a name array and the reduced argument list, and `SetVmPortGroupConfiguration` must apply the switch name and VLAN to the profile it is given. I also need to confirm what the third argument of `UpdateAndValidateHostProfile` controls, so passing `true` here matches what the other setters get. Surrounding files are also touching enum member casing and a few helper signatures. This file must compile against those.

Tests should cover four cases. A profile without a Security section, a non-root user and no password policy must produce the non-root error rather than an update. A root user in the same situation must not hit that error path. A port group update whose switch name matches must return the updated VLAN in the read-back object. One whose switch name differs must be reported as not matching and leave the profile unchanged.